If the user closes the browser window before the background work finishes and hands control back, the app hits an error, because the "you can continue" step targets a window that no longer exists. Closing that window early should be harmless. The modal windows should also release their resources once they close.

The background thread `lol` runs the automated steps and then calls `f.Invoke` to re-enable `browser`. After that, outside the invoke and still on the worker thread, it calls `EvaluateScriptAsync` to pop the alert. Meanwhile the UI thread is blocked in `f.ShowDialog()`. If the user closes `f` first, its handle is gone, and `f.Invoke` fails because it has no window handle to marshal onto. The script call after it then never runs. Neither `f` nor the settings dialog `toto` is ever disposed after `ShowDialog`. Closing a modal dialog hides it but does not dispose it, so that is a leak too.

I'll marshal through `Program.sMainForm` instead, since the main window outlives the browser window. Inside the delegate I'll check `f.IsDisposed` and return early, and I'll move the alert call inside the delegate so it only runs when the window is still alive. Then I'll dispose `f` after `ShowDialog` returns, which sets `IsDisposed`. I'll dispose `toto` on both the OK and cancel paths. A test should close the browser window while `lol` is still running and confirm there is no exception and no alert. With the window left open, it should confirm the browser gets enabled and the alert appears.